The time capsule test checks that a found capsule is recorded and saved, and that its log plays, but not that its slot shows up in the capsule menu. The test scene builds every slot already visible, so nothing would catch a menu that never reveals the slot for a newly saved capsule. The slots should start hidden, and the test should show that only the earned capsule's slot appears.

Right now the scene setup for the capsule menu only positions each entry of capsuleList. It leaves capsuleSlots in whatever active state they are built with, so an assertion on slot visibility probably proves nothing. I'll hide every slot in that setup loop, next to the positioning, with a comment saying the save's capsules fill them. In the test I'll assert that no slot is active before the sequence runs. After Engine.Run(150), the first slot should be active and the second should not. I compare the first two slots so both the filled case and an empty neighbour are pinned. I don't check them all, because the capsule slot index and what MenuTimeCapsule does with later slots still need a look. The comment on the test grows to mention the slot.

The audio log scene probably ties log indices to capsule numbers. It hard-codes three cutscenes and three audio logs, which is fewer than MAX_TIME_CAPSULES. I'll build the welcome and first log as they are now, then add a generated log for each index from 2 through MAX_TIME_CAPSULES. The audioLogs range will be sized from logs.cutscenes.Length so the two stay in step. This means the placeholder "Second log" becomes "Log 2". Any test that matches on that title still needs checking.